The assassin's 淬毒 skill does nothing in a live scene. Its basic attacks never poison monsters, because the scene builder never sets up a poison buff for the buff layer to apply. 淬毒 should poison on basic attacks, dealing damage over time that is credited to 淬毒, and other poisons should behave the same way.

The main scene builder assembles GamePlay and the save, then calls one partial hook per part: 建装备, 建流程, 建队伍, 建物品 and so on, each filled in from its own file. Nothing in that sequence creates the buff layer's 中毒 prefab. When 淬毒 procs, there is probably no buff to put on the monster, so no poison damage appears. A skill-specific hook matches the existing pattern better than putting buff setup in equipment or flow. So I declare 建技能 next to the others and call it right after 建装备, before 建流程, likely so the buff exists before anything wires combat. The skills file will implement it by building a 持续伤害 中毒 buff that ticks every 0.5 s.

Because it is a partial void, a missing body compiles to nothing. The real implementation has to exist in the skills file, or the call silently does nothing. A test should start an assassin with 淬毒 at a set level, run some seconds of adventure, and check that "淬毒:伤害" shows up without errors. The existing priest expectations probably need updating too, since other poisoning hits now register damage, for example "神圣禁锢:伤害".